In the test host's progression setup, every scythe and spell gets a weapon entry for the forge upgrade list, but that entry has no link to the random-list drop entries for the same weapon. Because of this, tests of the run-odds modeler cannot check that dropping a weapon raises its weight in the lists tagged for it. Each weapon built by the host should point to its random-list entries by a tag equal to the weapon flag's name. Tests then build drop lists tagged by spell name and watch the weights shift.

Today the helper `Weapon(rarity)` builds a `WeaponUpgradesList.WeaponInfo` with only a rarity and three empty `UpgradeInfo` slots. The scythe loop uses it with Common rarity. The spell loop uses it with `(CurseRarity)i`. Nothing in the info says which random-list entries belong to the weapon. The odds modeler probably finds the tagged `FlagAndWeight` entries through the weapon info when `OnWeaponDropped` runs. With no tag set, a dropped spell would change no weights, and the new drop test, which expects roughly 260–340 draws out of 400 after a drop, could not pass.

I'll add a tag parameter to `Weapon` and set `associatedRandomListTag` from it. Both call sites pass the flag's own name, `scythe.name` and `spell.name`. Using the asset name keeps tags unique per weapon, and it matches what the tests write into `randomListTags` (`spell.name`). A constant string or a tag chosen by rarity would lump weapons together. Rarity-wide changes already go through `overrideByRarities` with their own modifier tag, so they don't need this field. I'm making the parameter required rather than optional so that no caller can quietly leave a weapon untagged.

For tests, the drop test should show the boosted weight holding through one `OnRunEnd`, returning to baseline after the second, and a seeded draw giving the same result twice. The showroom and no-drop rarity tests depend on the same setup staying stable. I still need to confirm that `associatedRandomListTag` is a settable field on `WeaponInfo`.